Several callers refer to members of the enums nested in IAccount that do not exist: account types, tax types, commission references and cash transaction types. Examples are Simulated, TAX_NONE, CommPerTrade and cashDeposit. As a result those callers do not build. The enums should accept every name the callers use. Where a name plainly means an existing member, it should resolve to that same value, so that current behaviour and any stored values stay the same.

Right now each of these enums has only a few members with the enu prefix: enuCash, enuMargin and enuGame; enuTaxable, enuTaxDeferred and enuPaper; enuShareContract and enuTrade; and enuDeposit, enuWithdrawal and enuFee. The callers use other spellings and some extra concepts, so the references fail. I could rewrite every call site to use the existing names. That would not cover names with no current equivalent, such as Simulated, eBusinessAccount, Contract, MarketValue or InterestPaid, and it would mean touching a lot of caller code. I will add the names to the enums instead, and take the same approach for the other enums in the project that have the same gap.

For names that are clearly the same concept, I make them aliases of the existing member instead of giving them new numbers. Paper, TaxDeferred and Taxable point at their enu counterparts. Trade points at enuTrade. Deposit, cashDeposit and eTransTypeDeposit point at enuDeposit, and cashWithdrawal points at enuWithdrawal. This keeps comparisons and any persisted values working. Everything else gets its own value above the existing range. Some names are ambiguous, such as InterestPaid versus cashInterest, or MARGIN inside the tax enum. I keep those distinct, because I cannot confirm they mean the same thing, and the callers still need a look. VB identifiers are case-insensitive, so I have to check that no new name collides with an existing one in the same enum. Tests should pin down three things: each alias equals its original value, no new value duplicates an existing one unless it is an intended alias, and the previously failing callers now compile.